The crosshair check in FPSController reads the aim target's dead flag through a meaningless field name, GBPNGNANDGD. Along with the wider cleanup that gives ammo, fire and weapon members readable names, this check should say what it means, so the crosshair logic reads clearly and stays easy to maintain.

When the closest raycast hit has the "HitBox" tag, FPSController gets the AimAssistRouter on the hit transform and reads a boolean on its Target through the opaque member GBPNGNANDGD. Only when that flag is false does it check the team and set the crosshair to Friend or Enemy. In FreeForAll it always sets Enemy. From how it is used, the flag means "this target is dead", so the branch skips coloring the crosshair for dead players. The member on the Target type is being renamed to IsDead, and other files are renaming members the same way, such as the ammo fields Clip and Reserve.

This call site only needs the new name. The behaviour stays identical: same negation, same team check, same Relationship mapping. Any other place that still reads GBPNGNANDGD probably needs the same rename, or the build breaks, so I'll search the project for it. A test should confirm that aiming at a dead target's hitbox does not change the crosshair, and that a live teammate shows Friend outside FreeForAll.